On the Delete tab, choosing several backups and pressing Delete must remove exactly those backup files from the backup folder and nothing else. The grid must then list only the backups that are left, with their dates still shown as before. Deleting the last remaining backup must leave both the folder and the grid empty. This matters because a mistake here removes or hides real user backups, so the grid and the disk have to stay in step.

The delete handler loops over `DeleteDataGridView.SelectedRows`. For each row it reads the `DateData` value from the row's `DataRowView`, builds the backup path, deletes the file, and then calls `DeleteDataGridView.Rows.Remove(row)`. The grid is data-bound, so this removes the row through the grid's row collection rather than through the data behind it. That is the weak point. With a bound grid, the data row and the grid row can probably drift apart, and the selection can shift while the loop is still walking it. The files deleted and the rows the grid still shows may then no longer match. My fix is to call `Delete()` on the bound `DataRow` (via `DataBoundItem`). That removes the row from the data, and the grid updates from the data. I also need to update the comment above the loop to say this.

The test writes three backups out of order and opens the Delete tab. It reads the file names in the order the grid shows them, selects the first and third rows, and clicks Delete. It then checks that only the middle file is left on disk, that the grid has exactly one row for that file, and that its first cell still shows the date as `dd.MM.yyyy HH:mm:ss`. Finally it deletes that last row and checks that the folder and the grid are both empty, which covers the case of removing the only row left.